The comments in ClsStaffFuyo, and in the list class that holds it, use a character that makes no sense where it appears. It stands in for "staff member" in some places and "dependent" in others. As a result, the field comments, the summaries of the Set, SetFuyoDgvr, SetFuyo, GetNo and GetSyokKubun members, and the parameter notes do not say what the values are. Anyone maintaining the dependent-register screen has to guess from the identifiers. Each comment should state the correct meaning. Runtime behaviour must not change.

ClsStaffFuyo keeps four strings for one staff member: strSykNo, strName, strSykCD and strSykKn. Set fills them from grid cells 1, 3, 5 and 6. The class also holds a cFuyoList of dependent entries, which the SetFuyoDgvr overloads and SetFuyo fill. GetNo and GetSyokKubun hand values back. Almost every descriptive comment uses the same unclear character in front of a noun, so "Ｎｏ", "ＣＤ", "区分" and "データをセットする" never say whose number, code, category or data they mean. Only the code works today; the documentation of those values carries no meaning.

I can't fix this with one word substituted everywhere, because the character covers two different ideas. Each comment needs its meaning decided from what it sits next to. The Syk prefix on the fields and the name GetSyokKubun point to 職員, so the field comments become 職員Ｎｏ, 職員ＣＤ and 職員区分, and the summaries of Set, GetNo and GetSyokKubun follow. The SetFuyoDgvr overloads and SetFuyo feed cFuyoList, so those summaries become 扶養データをセットする. The SetFuyo parameters become 二重扶養Ｎｏ and 選択扶養データ, since they are an index into the dependent list and a ClsFuyouC entry. A blanket replacement with either word would turn a mistake that looks like a mistake into one that reads as correct, which is worse.

The list class needs the same pass. GetData returns a ClsStaffFuyo, so its summary and return note should say 職員クラス. SetFuyoDaichoDB and the extraction method work on the dependent-register screen, so their summaries should say 扶養台帳画面. That extraction method already documents its SyokuinNo parameter as 職員No, which confirms the Syk/Syokuin prefix means staff. The same character probably appears elsewhere in the namespace, and the other files still need a search before I call this complete. The English notes about null cells in Set and about GetData's index behaviour are already readable, so I leave them alone.

Only comments and XML doc text change. Every signature, cell index and field stays as it is, so a test can't observe any difference in behaviour. The useful check is that the project still builds, and that a search of the touched files finds no occurrence of the unclear character. A reviewer should also read each replaced comment against its member name to confirm the staff and dependent choice. The choice for SetFuyo's nn parameter matters most, because it describes a position in the dependent list and not a staff number.